The dashboard information page, reached with a ProgramId and ProgramBoardId, calls UltraPage.ShowPage in a way that no longer fits that method's signature. It should build again and keep showing the wizard with the Dashboard.png icon, the back link and the page details.

This branch builds a Back link to the parent URL carrying ProgramId and ProgramBoardId. It then returns UltraPage.ShowPage with the wizard output and the named arguments icon:, pageLinks: and detail:. Other callers are moving from named arguments to positional ones. ManageBusinessProgram now passes "Program", "", "", link, BaseDetail, and ShowWarning callers pass "", "", BackLink, BaseDetail. That suggests these parameter names probably no longer line up with ShowPage, so this call breaks too.

I could look up the current parameter names and rename the arguments. Following the positional form the other callers now use keeps the call sites uniform. So I pass "Dashboard.png", then two empty strings for the parameters I previously skipped, then Detail and BaseDetail. The risk is order. The two empty strings have to land on the parameters that used to take their defaults, and I still need to confirm those defaults were "" and not null. A test should check that the page still shows the Dashboard icon, the back link to the parent URL with both IDs, and the passed BaseDetail.